RSGetAngle reports failure for every valid servo reply, so no angle is ever read back. A well-formed reply must be accepted and its angle stored in getParam for that servo id. The success path needs a test so this cannot quietly break again.

RSGetAngle sends an 8-byte query, checks the local echo, then reads a 10-byte reply. It XORs the reply from index 2 through index 9, which includes the reply's own checksum byte, and compares the result with sendbuf[0x07], the query's checksum. For an intact reply that XOR is always zero, so the comparison fails unless the query checksum happens to be zero. The right check is that the XOR equals zero. I also want to stop ignoring the return value of _HidUart_Read, and to wrap the body in try so that len_w and len_r are freed on every return. The same leak of len_w in the write path and of numDevices in the connect code should be fixed alongside.

The test should use a real frame. It writes the query echo FA AF 01 0F 2A 02 00 26 and then a reply for servo 1 whose angle bytes 0x2C, 0x01 decode little endian to 300, with checksum 0x05. I checked that the XOR from the id byte through that checksum is zero. The test device probably returns written bytes on the next read, so RSGetAngle(dev, 1) should return true and getParam[1] should equal 300. Under the old comparison it returns false, because the query checksum is 0x26, not zero. The test allocates its own length pointer for _HidUart_Write and frees it.